Amplitude events sent through the OpenMetrics integration carry no static context, such as application or environment details, so events from different apps and deployments cannot be told apart. Registering the Amplitude services should make this static information available to the sender without extra setup from callers.

Right now the Amplitude service registration adds the EventBuffer singleton, binds IAmplitudeProducer to AmplitudeMessageSender, and configures the HttpClient for TokenApiClient. Nothing supplies static, per-application context to the sender. The general metrics side probably already has a way to expose static info, so I don't want to duplicate that in the Amplitude code. Instead I'll call the existing AddMetricsStaticInfo extension from CyneRex.OpenMetrics.Metrics, which means adding that using. On top of it I'll register an Amplitude-specific IAmplitudeStaticInfo, implemented by AmplitudeStaticInfo, that can build on the shared info.

I'm making both singletons because the data doesn't change during the process lifetime. It also needs to be safe if a host has already called AddMetricsStaticInfo itself, and I still need to check whether that extension guards against double registration. AmplitudeMessageSender, or whatever builds the events, probably has to take IAmplitudeStaticInfo through its constructor. A test should build the service provider, resolve IAmplitudeProducer, and assert that IAmplitudeStaticInfo resolves and that outgoing events include the static fields.